When a WinForms common dialog goes through the "DialogPrompt" command, the handler only learns whether the user pressed OK. Results like Yes, No, Cancel or Abort all collapse into false. Callers need the dialog's actual answer so they can tell these cases apart, while WPF dialogs keep reporting as they do now.

Today CommonDialogPromptProxy.ShowDialog calls Dialog.ShowDialog, passing the owner when Parent is an IWin32Window. It then compares the DialogResult against DialogResult.OK and returns a bool?. Everything other than OK therefore looks the same, because IDialogPrompt forces every implementation into bool?. The cause is the interface signature, so the fix belongs there. I'll make IDialogPrompt.ShowDialog return object. WPF proxies then hand back their bool? and the WinForms proxy hands back the raw DialogResult.

I could add a second, WinForms-only method or map DialogResult onto bool? with extra cases, but neither preserves the full result. A single object return keeps one command path. Both WPF proxies must change signature, and their bodies can still return Dialog.ShowDialog's value unchanged. Callers that cast the result to bool? probably need a look, since WinForms results now arrive as a boxed DialogResult. A test should check that a canceled WinForms dialog yields DialogResult.Cancel, not false.